When a flight plan's times are shifted for daylight saving, legs whose destination airport has its own standard and summer UTC offsets move the wrong way. Advancing pushes them back and retarding pushes them forward. These legs should shift in the same direction as legs that use the flat hour, by the size of their airport's summer–standard difference.

For a leg whose destination has UTC offsets (leg.Dest_HasUTCOffset), the code picks nUTCOffset from the sign of nAdjustmentInMinutes. Today a negative adjustment yields Dest_UTCOffset_Sum minus Dest_UTCOffset_Std, and anything else yields the reverse. The comment describes the same mapping. That is backwards compared with the flat-hour case, so these airports move opposite to every other leg in the same operation. The magnitude is already right, since it is the difference between the two offsets; only the sign is wrong. The fix is to swap which branch each condition selects: a positive adjustment gets summer minus standard, and zero or negative gets standard minus summer. At zero the result is still standard minus summer, as it is now. I will also rewrite the comment so it states that this matches the flat hour.

The same choice appears a second time, where the offset is carried into the next iteration to shift the following departure from that airport. Both places must change together. Otherwise arrival and onward departure would disagree and a leg could end up overlapping its turnaround. A test should advance and then retard a plan that includes an airport whose summer and standard offsets differ by something other than 60 minutes. It should check that those legs move in the same direction as flat-hour legs, by exactly that difference, and that the next departure from that airport moves by the same amount.